The Micro DAU regression test in LoopCardTests repeats the raw UI steps for adding an audio controller card and a Micro DAU. VoiceAlarmTests already owns those steps. The test should reuse that shared logic so a change to how these cards are added only needs updating in one place.

Right now the LoopCardTests case that checks a Micro DAU on a removed loop is not counted on the next card drives the UI by hand. It calls Ui.Choose on the "Compact Panel" node with AddAudioControllerCardToolStripMenuItem, then Ui.Choose on vaNodes(1) with AddMicroDAUToolStripMenuItem. VoiceAlarmTests has AddAcc and AddMicroDau(loopId) that do exactly these steps, but they are Private Shared, so LoopCardTests can't call them. I'll make both Friend Shared and call VoiceAlarmTests.AddAcc() and VoiceAlarmTests.AddMicroDau(1) instead.

I'm not adding a new helper class, because these two already fit the job. AddMicroDau also returns the new Micro DAU TreeNode. The test here doesn't need it, so I ignore the return value. The Ui.Answer("Yes") prompt handling, the loop removal and the re-add stay as they are. The test should still pin down the same count behaviour after the loop is removed and re-added.